Two problems in the agent address update form. When the user picks a different province, the city, district and village choices made earlier stay stored, so the form can save a location that no longer belongs to the chosen province. Those stored choices should be cleared until the user picks again. Also, validation throws when the address, RT, RW, postcode, phone or email text is null, because it trims the text before checking it. A null entry should simply count as empty and show the usual alert, not crash the form.

The province selection handler currently does three things. It stores scode_propinsi_awal from scode_propinsi at the selected index, stores propinsi_awal from the combo's SelectedText, and calls cariKabupaten to reload the city list. Nothing else changes. kotakab_awal, kecamatan_awal and kelurahan_awal, and their scode_ counterparts, keep whatever the user picked under the old province. The comment above the handler says so. The district and village combos also keep their old items, so the form stays looking filled in while the stored values point to a different province.

I plan to clear the dependent state inside the same handler: set the three name fields to "" and the three scode fields to null before calling cariKabupaten. I am not rebuilding the district and village lists here. That would mean more reload logic, and the lists refresh anyway once a new city is chosen. Clearing the stored values is enough to stop a stale choice from being saved. I will update the comment to match. It will still note that the district and village lists keep their old items and that this handler has no try/catch. I need to check where the scode_*_awal values are read, such as save and submit code, to make sure null is handled there and not just "". I also want to see whether the Kecamatan and Kelurahan checks in validasi look at these fields or at the combo's selected index. If they look at the index, a stale combo selection could still pass validation, and I would need a further change.

The validation bug comes down to operand order. Each text check in validasi is written as Text.Trim() == "" || string.IsNullOrWhiteSpace(Text). With a null Text, Trim() throws before the null-tolerant test is reached. The doc comment describes exactly that. The fix is to put string.IsNullOrWhiteSpace first so the || short-circuits, and only call Trim() when the text is not null. After that reorder the Trim() comparison is redundant, because IsNullOrWhiteSpace already covers whitespace-only strings. I am keeping it anyway so the change stays a pure reordering with no other difference in behaviour.

The same reorder applies to TxtAlamat, txtAlamatRT, txtAlamatRW, txtAlamatKodepos, txtHP and txtEmail. The overall shape of validasi stays the same. Every check still runs, each failure awaits its own DisplayAlert with the same message, and the method returns 1 only if all checks pass. The summary comment needs rewording to say that a null Text now counts as empty.

Tests should cover the following:
- After a province change, all six city, district and village fields are empty or null.
- cariKabupaten is still called after a province change.
- validasi with any of the six entries set to null returns 0 and shows the matching alert, without throwing.
- Whitespace-only input still fails.
- A fully filled form still returns 1.